The headless play sessions can't tell a scripted test which HUD tool buttons are currently shown as selected. They also can't say which text page is open in the parents' area, or whether the loader behind that area is blurred. Scripts that pick a tool or open the parents' section have nothing to assert on, so regressions in HUD selection or page switching go unnoticed. I want these two states reported as watched values in the session output, in a stable readable form, so that tests can check them after each command.

Right now the HUD builder makes the shared material arrays. Index 0 of hudBorderStates, hudMainStates and hudGlowStates is the unselected look and index 1 the selected look. Each ButtonSelectorController gets these arrays when its button is created. Nothing keeps a list of those buttons, so once setup finishes there is no cheap way to enumerate them. The session already supports watched values through Session.Watch, with other measures like "decorations", so the natural fit is two more watches registered at the end of HUD setup, after BuildTextPages.

For "hud picked" I'll keep a list of the selector GameObjects, reset whenever the HUD is built and appended to in the helper that wires up each ButtonSelectorController. I judge selection by what is actually rendered rather than trusting a controller flag: find the "mainSelection" child and check whether its renderer's material slot 1 is hudMainStates[1]. That reflects what the player sees. It assumes slot 1 is the main slot on that mesh, which still needs a look against how the Wub mesh orders its materials. The result is the selected button names joined by spaces, or "none" when nothing is selected, so the value never comes out empty.

For "parents page" I'll read TextPageController.sInst. When it exists and PageActive() is true, I report the name of the active entry in its pages; otherwise "none". Loader.sInst may be null outside the loading phase, so I only append the "loader blur on/off" part when it exists, deciding by whether blurOverlay's alpha is above zero. A test should run a script that picks a tool and check that exactly that button's name shows in "hud picked". Another should open a parents' page and check its name plus the blur state, and a fresh start should report "none".